The flow and totalizer unit enums for the 2591 and 258x sensors now use short unit-symbol member names, such as gal_min, m3_s, ac_ft_d, L and Mgal, in place of the long descriptive names. The Windows client's unit-label helpers still switch on the old names and no longer build. Please bring them in line so that every unit still maps to the same readable label as before. Callers, including the new flow tests, should also be able to ask a unit value for its base or K-factor label directly on the value.

The helpers in this file turn a unit enum value into a readable base unit. KFactorPulsesLabel formats "pulses per {0}" around GUIExtensions.BaseFlowUnit. The flow switch groups the per-second, per-minute, per-hour and per-day members of each family into one label, such as "acre-feet", "feet^3", "gallon" or "m^3". BaseTotalizerUnit does the same for S258xTotalizerUnit. Today both switches name members like GallonPerMinute, CubicMeterDay, cubicfeet and millionliters. The enums now use symbol-style names, so these case labels no longer resolve. The fix is a mechanical rename of each case label to its new member, keeping every mapping the same.

I want to match old to new by meaning, not by position. The families line up directly: AcreFeet* becomes ac_ft_*, AcreInch* becomes ac_in_*, bbl* becomes bbl_*, CubicFeet* becomes ft3_*, GallonPer* becomes gal_*, ImperialGallon* becomes Imp_gal_*, Liter* becomes L_*, CubicMeter* becomes m3_*, and Milliliter* becomes ml_*. The three million-unit labels exist only for their per-day members. MillionsGallonDay becomes Mgal_d and MillionsImperialGallonDay becomes Imp_Mgal_d. MillionsLiterDay becomes BigML_d. That name is unclear, but it is the member that stands for megalitres per day, and it has to keep "millions liters". On the totalizer side the new names are ac_ft, ac_in, cm3, ft3, gal, Imp_gal, Imp_Mgal, in3, L, m3, Mgal, ml and MillionsOfLiters. The bbl case keeps its current member. I will check that every label string stays byte-for-byte the same, because the screens display them and tests may compare against them.

I am also adding `this` to the unit parameter of KFactorPulsesLabel and BaseTotalizerUnit, which makes them extension methods. The new tests already call unit conversions fluently on values, and this keeps the label helpers consistent with that. The other choice is to leave them static-only and keep GUIExtensions.X(unit) at every call site. Existing static calls still compile after the change, so adding `this` breaks nothing and lets new code write unit.KFactorPulsesLabel(). KFactorPulsesLabel can keep calling GUIExtensions.BaseFlowUnit in static form. I will update the comment in it so it names gal_min instead of GallonPerMinute.

The default branches return an empty string, and I am keeping that. A unit with no case still yields "pulses per " with nothing after it. The million-unit families still have only their per-day members listed, so any other million member falls to the default. If the enums gained members in the rename, they would silently get an empty label. I need to compare the new member lists against both switches.

Other code has to follow the same rename. That means every designer, combo-box binding and form that names the old members, and probably the entity and business code that defines and converts these enums. One thing needs a look: whether any saved JSON or settings store these enums by name rather than by number. If they do, old files would stop loading unless a mapping is added. The save test suggests measurements are stored as numbers in m3/s, but I have not confirmed how the unit itself is stored.

A test should pin each family's label through at least one member of every suffix. It should cover the three per-day million units, including BigML_d giving "millions liters". It should check every totalizer unit, including MillionsOfLiters and cm3. gal_min should give "pulses per gallon", and a unit with no mapping should still give "pulses per " with nothing after it. The screen-level flow tests that select gal_min will also cover these helpers being called from the UI.